When returning to the menu from a versus match, the level preview shows the wrong level: the survival level art is animated instead of the versus level that was just played. After a challenge, the menu also fails to remember which challenge level was launched. Both should restore the correct level selection.

In the branch that handles coming back to the menu in versus mode, the code sets game_level_versus_index from current_level_index. It also updates text_level_name with the versus level name. But it hides and triggers "Appear" on entries of game_levels_survival rather than game_levels_versus, which is probably a copy-paste slip from the survival branch. So the visible preview animates survival art while the name shows a versus level. The fix is to use game_levels_versus in both the Play("Hidden") call and the SetTrigger("Appear") call.

Separately, when launching a challenge, the CHALLENGES case sets current_mode but never stores current_level_index. That differs from what the restore path relies on, so the index is probably stale on return. I'll assign current_level_index from game_level_challenge_index before LaunchLevel. A test should launch a versus level and a challenge, return to the menu, and check that the matching preview and index are restored.